When a player picks Charlie and hits Continue after reaching the level right after Charlie's start, the game loads that motorcycle level. The rider is not the motorcycle-controlled player, though. Continuing mid-story should put the player on the bike, as in normal play.

Right now `GameController.SelectLevel` records progress, calls `SpawnPlayer()` unconditionally and then loads the scene. That is fine for a level-select entry, where the chosen character has to be brought in. A level continued mid-story, like the motorcycle level at `CharlieStart + 1`, probably carries its own player with `PlayerMotorcycleControl`. The spawned regular character seems to end up as the player in that case. I'll guard the spawn so it only happens when the scene is one of the character's start levels, checking membership in `Inicios(personaje)` via `System.Array.IndexOf`. I prefer that to special-casing the motorcycle scene, because any mid-story level that brings its own player benefits. I still need to check that every level-select entry is a start level, so the existing level-select test keeps spawning.

The new test selects `CharlieStart` and advances with `ChangeLevel`. It then returns to the main menu and goes through TapToStart, Play, PickCharlie and Continue. After that it asserts that the active scene is `CharlieStart + 1` and that the player has a `PlayerMotorcycleControl` component.